Several local names in the group shape code are misleading or meaningless. A parameter called deletedList is passed to the method that builds the deep list. The group's own page index is held in a variable named t, and the position counter used when undoing a reorder is named share. Readers have to reverse-engineer what these mean. They should be renamed so each name says what it holds, with no change in behaviour.

In the group shape, FillDeepList takes its second parameter as deletedList. That name matches the one in FillRemovedList, which really does collect deleted shapes. The deep list is not a deletion list, so the name suggests the wrong purpose. I'll rename it deepList in the signature, the base call and the call forwarded to each member. In GetZIndex, t is the group's own index in Owner.Shapes, so ownIndex fits. It seeds both iItem and iChild, and the existing comment says those are used when there are no members or children. In OrderCancel, share is the running position that members and then Childs take after the group's own insert, so childIndex describes it.

These are pure renames, so the logic must stay exactly as it is. That covers the last-callback-wins behaviour in GetZIndex and the pre-increment in OrderCancel, which puts the first member at index plus one. I'm deliberately not touching that behaviour, only the names. The same cleanup is happening in other files: dic becomes savedIndexes in ToGroupCommand and offsets in AlignCommand, and a few one-letter locals elsewhere get meaningful names. No public API changes. Existing tests should pass unchanged. A useful check is that undoing a z-order change on a group with members and children restores the same page order as before.